The lobby test scene does not behave like the real lobby in three ways. All of InfoUIManage's info screens start out shown, when they should stay hidden until their garage button opens one. The army screen's message frame stays up after its confirm button is pressed. The label message screen has nothing in it, so trying to create a group with no name cannot show its refusal.

The lobby info tests should cover all three behaviours: screens hidden at start, the frame closing on confirm, and the nameless-group message fading in and then out.

In the lobby info test, the rank screen is checked only after BTN_RANK is pressed. Nothing asserts that the info screens were hidden before that. The scene builder creates every InfoUIManage screen with At(cam, …) and leaves it active, so a test could pass only because the screen was already showing.

I'll have the builder deactivate every screen from U_INDEX_MESH_DETAIL onward. The ones below that belong to DataManager (loading and garage) and stay active. The test then loops over the same range of mInfoGos and asserts each target is inactive before pressing anything.

MsgFrame's confirm sends the request and shows the loading screen, but nothing hides the frame. Only the cancel closes it. I'll wrap the confirm button in Closes(…, info.MsgFrame) so it behaves like the cancel. The test will assert that the frame is inactive after each confirm.

For the nameless group, U_INDEX_LAABEL_MESSAGE (the odd spelling is the enum's own) needs its _OFFSET/INFO/_Background sprite and Label. Each gets a TweenAlpha, disabled until DataManager's ShowLabelMessage and HideLabelMessage drive it.

The test opens the army screen and presses BTN_CREATE with the name empty. It waits until the label is active in the hierarchy with alpha exactly 1. It then checks the text equals Legion_NameNull and waits for alpha to fall to exactly 0.

The exact comparisons rely on the tween ending exactly on its endpoints. If that turns out to be false, the waits would hang, which is probably worth a look. The create press probably leaves the army screen in some state, so I open it again with BTN_ARMY before the existing "Navy" steps.